The chat view models carry a lot of needless ceremony that makes them harder to read and review. There are temporary locals that are assigned once and then immediately copied into a field or returned. Command property setters cast both operands to object before comparing them. Some names are meaningless, like dcg, dch, dci, st and x. In this view model and its siblings, I want these spots simplified to direct assignments and returns, with clear names. Behaviour must not change: same session ids, same line-break replacement, same property notifications. The point is only to make the chat code easier to maintain.

This view model has several places where a value goes through a throwaway local before it is used. When the session starts, a ChatModel is built into clientSessionModel and then assigned to ChatSessionModel. The session id parsers put messages[0] or messages[1] into a local called id and then copy it into sessionId. GetChatSessionIdFromWaitingMessage and the method below it alias message as result before calling IndexOf. ReplaceBRwithNewline sets returnVal to "" and then overwrites it straight away. The SendCommand and BackCommand setters call Object.Equals((object) _sendCommand, (object) value). The casts add nothing, because the parameters are object already. None of this is wrong, but it is noise, and the sibling chat view models have the same patterns plus opaque field names such as dcg, dch and dci.

The fix is to inline each of these: assign directly, return directly, and drop the redundant casts. I looked at going further, for example making the Regex in ReplaceBRwithNewline a static field or merging the duplicated session-id parsing. That would change allocation behaviour or method structure, so it is no longer a pure tidy-up. I keep the regex pattern and the split logic exactly as they are. Assigning ChatSessionModel from the object initializer is the one spot to check: the setter now runs once, after the initializer, just as the old code assigned the fully built local. So anything watching property changes still sees a complete model. The comment about the location values being copied at that point stays true.

The edge cases should come through unchanged. message.IndexOf still throws on a null message, as result.IndexOf did, and the surrounding try/catch handles it the same way. If the split returns fewer elements than expected, indexing messages[1] still throws inside the same try. ReplaceBRwithNewline still throws on null input and still matches only those four spellings. In the other view models I rename the fields, drop the `var changed = this` aliases, remove the redundant Convert.ToInt32 calls (the values are probably already int, which I should confirm), and inline the `x` length local. Each notification must keep the same property names it raises today.

Tests should pin down that behaviour is unchanged. ReplaceBRwithNewline should turn "a<br/>b" into "a", newline, "b" and leave "<br>" alone. The session-id extraction from a waiting message should return the same id for a known input. Setting SendCommand to the same instance should raise no PropertyChanged, and setting a new instance should raise exactly one.